When part of a stock line that is reserved by the production add-on (Beas) is moved to another bin, the reservation does not follow the goods. After the move, the lock on the source line still claims the full quantity, although only part of it remains there. Nothing tells the production side that the reserved quantity is now split across two bins. A partial move with a Beas lock should release the old lock and report to Beas how much remains in the source bin and how much sits in the destination bin, so that work order reservations stay correct.

The move provider already handles a partial move of a stock line with a base document, through MovePartialStockLineWithBaseDoc. It takes a BeasLockInternalKey parameter, but I still need to check what the code does with that key. As I understand the symptom, a TORDENIA_INLD row with InvLockLevel 'D', CreatedBy 'BEAS' and an ExternalKey that points to a BEAS_RESERVATION_LINE is left as it was. So after 4 of 10 units move from L1 to L2, the lock still says 10 on the source. Beas keeps believing the whole quantity is reserved on L1. Since the stock itself splits correctly into L1 = 6 and L2 = 4, the gap is only on the reservation side.

I want the move to end with the old lock row deleted and the new reservation handed to Beas through its input table, BEAS_COMMON_INPUT. That means two messages: one for the remaining quantity on the source bin and one for the moved quantity on the destination bin. Each message has to carry the warehouse code from the reservation line ('01'), not the internal warehouse W1. Why not just rewrite the existing TORDENIA_INLD row in place and insert a second one? Because Beas owns these reservations. Editing its locks directly would leave its own reservation tables stale, while going through its input channel keeps Beas authoritative. The order of the messages matters: the rest first, then the moved part. The test asserts that order using COUNTID.

The test should set up 10 units on L1, one reservation line for work order 7 line 1, and a Beas lock of 10. It then moves 4 units to L2 and pins down three things. The stock ends as L1//RELEASED=6 and L2//RELEASED=4. Lock 50 is gone. Exactly two messages exist, matching Quantity=6 / WhsCode=01 / BinCode=L1 and Quantity=4 / WhsCode=01 / BinCode=L2. One edge case is a move of the full quantity, where the remaining-quantity message probably should be skipped; I still need to decide that and look at how that path behaves.